Category result links of the form "/pfu/{fixed URL id}/soids/{option ids}/{names}" do not open a page. The rewriter looks up fixed URLs only by their full path, so these parameterized links find nothing. Such a link should show the page its fixed URL names, with the content item and the chosen option ids passed to the page's modules, so visitors land on the filtered matrix.

When no page matches the path, the rewriter asks the fixed URL service for a fixed URL whose Url equals the path with its trailing slash trimmed. If the URL belongs to this site and its content type has a query key, the rewriter loads the named page and prepends the key and content id to the query string. A parameterized result link carries the fixed URL's id in its second segment, not its stored Url, so that lookup misses. I split the path on '/' and treat it as parameterized only when there are more than four segments, segment 1 is "pfu", segment 3 is "soids" and segment 2 parses as an int. In that case I look the fixed URL up by id, which needs a new GetFixedUrl(int) overload on the service. I add "&soids=" plus segment 4 to the query string, ahead of any existing query. The trailing name segments are only there to make the link readable, so I ignore them.

Any path that is not in this form still goes through the old Url lookup. The site and content-key checks apply to both forms. I parse segment 2 again inside the ternary, which is a little redundant but safe, because the parse has already succeeded by then. The test should request a result link against a matrix page and assert that the page title and a product appear.